When an item is created or updated with extra units of measure, a slot like "uom3" that has no matching "rate3" currently gets a conversion rate equal to its slot number. That makes no sense and quietly produces wrong quantities. An omitted rate should mean a rate of 1.

In the loop over numbered UOM slots, the rate comes from Optional(command, "rate" + i, fallback). Right now the fallback is i formatted with the invariant culture. A "uom3" with no "rate3" therefore gets rate 3, and "uom2" gets rate 2. The comment says this is on purpose, but the slot index is just a position in the command and has nothing to do with how many base units the UOM holds. Any caller who leaves the rate out gets a conversion factor that depends on where the unit happened to be listed. A neutral default of 1 is a value that is independent of the slot. It also matches what someone omitting the rate most likely means. The fallback string becomes "1", it still goes through ParseDecimal, and I update the comment to say rate 1.

Nothing else changes. An explicit rate is still parsed as before. A UOM the item already has, found through GetUomByName, is still left alone, so the new default only affects UOMs being created. Tests should cover a UOM in a slot above 1 with no rate, which should come out at 1. They should also check that an explicit rate is still used, and that an existing UOM's rate stays untouched.